The tests for how each operation's request is built and how its answer is read are split between a general test class and request-level coverage. I want the query-digest relational-parameter case to live with the per-operation request tests, so there is one place to look.

This general test class has a case that builds a SzlaQueryInvoiceDigestrequest and calls AddParam twice on "relationalQueryParams.invoiceNetAmountHUF", once with "200000" and GTE and once with "300000" and LTE. After SetParams it checks that invoiceQueryParams.relationalQueryParams.invoiceNetAmountHUF holds two entries, with those operators and values in that order. That is request-building behaviour for one operation. It fits better beside the new request tests, which check each operation's generated XML after the software element and feed it a sample answer through ReadResponse. Keeping it here as well would test the same thing twice, so I take it out of this class. The XML validation tests that follow it stay.

The request-level coverage should probably still pin the same edge case. A path given twice must become two entries, not one entry overwritten, and the order and both operators must survive into the generated XML. I still need to check that the new tests cover this before I drop the old one.